When the scan entry is empty and its Text is null, scanning a tag on the picking view crashes with a null reference instead of behaving like any other invalid input. An empty or null tag should simply fail validation: play the error sound and show "Invalid Format".

Right now the handler calls entryScanTag.Text.ToString() twice: once to pass the text to validator.ValidateTag, and again to capture the tag before Task.Run. When the Entry's Text is null, which is probably its state before anything is typed or scanned, the first call throws before validation can reject it. The ToString() is also pointless on a string. I'll replace both calls with entryScanTag.Text ?? string.Empty. A null value then reaches the validator as an empty string and goes to the existing error path. The inner capture should use the same coalescing so the two reads stay consistent.

I'd rather not add a separate null check with its own early return. That would create a second error path, and the comment says every failing case plays the error sound and shows "Invalid Format". I still need to check that ValidateTag returns false for an empty string, since I'm assuming it does. A test should feed a null Text and confirm there is no exception and the invalid-format branch runs.